The enum members for water dams and zone bridges are being renamed to plural forms, WaterDams and ZoneBridges, so they match their accessory lists and the plural property names. This view model still uses the singular members. It needs to use the new names so it keeps building and keeps finding the right accessory lists.

Right now, when this view model loads, it picks WaterDamsAccessories and ZoneBridgesAccessories out of AccessoryLists by matching AccessoryType.WaterDam and AccessoryType.ZoneBridge. If no list matches, it creates a fresh AccessoryListViewModel of that type. The enum is being renamed to WaterDams and ZoneBridges, and once that happens these references will not compile. A parallel view model is getting the same WaterDams and ZoneBridges renames, and the door frame and door leaf view models are getting renames of Hand and ActiveLeaf members. So I am changing only the names and leaving the lookup and fallback logic as it is. I am not adding aliases or attributes to keep the old names.

One thing still needs a look. If AccessoryType is stored or serialized by name rather than by number, saved data that uses the singular names may stop mapping. I should check how the enum is persisted. A test should load a model that already has water-dam and zone-bridge lists and confirm the existing lists are picked up. It should also load a model that has neither and confirm an empty list of the right type is created, with part refs resolved.